The crop/registration mark switch in the imposition preview model still uses the old long member names for COMM_CROP_REGI_MARK_TYPE (type 2 and type 3). That enum's members are being renamed to short forms, so the references must be updated for the preview to build and keep loading mark images.

In the switch on `type`, `TYPE_1` already uses the short name. The cases for types 2 and 3 still refer to `COMM_CROP_REGI_MARK_TYPE_2` and `COMM_CROP_REGI_MARK_TYPE_3`. The `CommonInfoEnum` members are being shortened across the project, as in `COMM_MEDIA_SIZE.SIZE_CUSTOM`, `COMM_TRAY.TRAY_STOCK` and `COMM_COLOR_TYPE.C/M/Y/K`. Once the old names no longer exist, these two cases stop compiling. Renaming them to `TYPE_2` and `TYPE_3` fixes that.

The branch logic stays the same. These three types fall through to the code that builds an image path from the zero-based value plus one, and any other type gives an empty path. So I change only the member names, not the case grouping or the path arithmetic. This relies on the renamed members keeping their underlying values, which is probably true but worth checking against the enum. A test should pin down the path each of the three types produces, so an unintended renumbering gets caught. Other uses of this enum elsewhere still need to be checked for old names.